The blood donor screen cannot be used for its purpose. Pressing Save does nothing, so a new donor cannot be registered and a donor's details cannot be corrected. The search button does nothing either. Double-clicking a row in the donor list, or typing a donor code, does not bring that donor up. Registering a donor should give them the next free donor code and store all their details, including a birth date worked out from the age entered. The search by code, name, phone and health card should list the matching donors, so staff can find a donor again.

The form already has the pieces for showing donors. `LoadDataP` runs whatever SQL it is given into a fresh DataSet and copies DonorID, DonorName, DonorAddressLine2 and DonorPhone2 into the list. A row-header double-click routine exists, but it has no `Handles` clause, so it never fires. Nothing is wired to `btnSave`, `ButtonSearch` or changes in `TextBoxDonorId`, so the user gets no response. The missing piece is the event wiring plus the save and search logic.

For search, I want to pass the typed text as parameters rather than build it into the SQL string. I am giving `LoadDataP` a `ParamArray Values()` and adding each value to the command. OleDb binds `?` markers by position, so the parameter name does not matter and one name serves for all. Existing callers that pass only SQL keep working, because the array is simply empty. The search matches DonorID and the health card by prefix, and the name and phone anywhere in the text. Phone2 and AddressLine2 can be null, and a null never matches `like`. So I wrap those two columns in `coalesce(...,'')`, which keeps donors with an empty phone or card in the results when those boxes are blank.

The save stores the health card number in DonorAddressLine2. That is the column the list shows and the search filters on, so the health card box searches that column too. The birth date is not entered directly. I compute it from today's date minus the year, month and day boxes, using `Val` so an empty box counts as zero. The active checkbox goes into DonorStatus and the two pickers into the card issue and expiry dates.

A new donor has an empty `TextBoxDonorId`. I fill it first with `coalesce(max(cast(DonorId as int)),0)+1` through `GetSingleData`, so the first donor gets 1 and an empty table still works. For an existing donor I could write a separate update with all twenty-five columns. It is simpler to delete by DonorId and then insert, so one statement serves both new and edited donors. Save first checks `NotValidData` and asks for confirmation, and it reports "Saved" at the end. Assigning the new id to the text box fires the text-changed handler, which calls `LoadDataFromGrid`. I should check that it does no harm when the donor row does not exist yet, because at that point it does not.

The text-changed handler is how a typed code or a double-click brings a donor up. The double-click routine only needs its `Handles DataGridView1.RowHeaderMouseDoubleClick` clause. I still need to look at its body to confirm it sets the id box, and to check what `LoadDataFromGrid` expects as its argument. The BloodCollection form gets its own save in the same style, under the donor's code.

A test should open the form the way the navigation tree does and fill in a name, an age of 30, sex, blood group, phone and the active flag. It should then run the save handler directly. It should confirm that the two prompts appear in order and that the id box shows "1". It should also check that the stored row holds those values and that the birth year is the current year minus 30. Then it should search by a partial, differently cased name and expect the donor in the first grid row with the right code and phone.